Across PrinoVia.Core, each web-service call (attendance totals, schedules, pagarés and the installments still owed on a pagaré) builds a fresh HttpClient for every request. It then leaves that client and the HttpResponseMessage it gets back for the garbage collector. In a mobile app that polls these endpoints often, the undisposed clients and responses hold onto connections and sockets longer than they need to. Every call should release its client and response as soon as the method is done with them.

Right now each method builds a StringContent from XmlResponseSer. It then calls `await new HttpClient().PostAsync(apiHost, content)` inline and keeps only the result. The client is never bound to a name, so nothing can dispose it, and the HttpResponseMessage is never disposed either. Each call therefore leaves a handler, its connection and a response holding an unread or partly read stream waiting on finalization. That is where the resource pressure comes from. The other service files have the same pattern, either inline or with a plain `var client`, so the fix has to be consistent across all of them.

Hoisting a single static HttpClient would be the textbook fix for socket reuse. It also touches how apiHost is used everywhere, and the extended calls add a SOAPAction header per request, which is a bigger change with its own lifetime questions. For now I am scoping this to deterministic cleanup. I'll bind the client with a `using var` declaration and put `using var` on the awaited response too, so both are disposed when the enclosing block exits.

One edge case matters. Any read of `result.Content` has to finish before the scope ends. The reads are awaited inside the IsSuccessStatusCode branch, so that should hold, but I'll check that no method hands the content stream back to a caller. The StringContent stays undisposed, and disposing the response probably does not cover the request content. A test should confirm that each call still parses its XML correctly, and that failure paths return the same values as before.